Two problems with monthly summaries for subordinates. First, when a supervisor covers no users, the subordinate summary search stops filtering by user and returns everyone's summaries. It should return nothing. Second, when a list of monthly summaries is enhanced, each entry uses the entry before it as its previous month. A list that mixes users, or has gaps between months, then carries one user's or an unrelated month's overtime into another's totals. Both give wrong figures.

In the subordinate branch, the code builds `subordinateSearchDto` from the covered users. When `FilterUsers` is empty, it sets `UserFiltering.NoFiltering`, so `SearchSummaries` returns summaries for all users instead of none. I want an empty covered set to produce an empty `List<MonthlySummaryDto>` in `result` and return early. Otherwise I always set `UserFiltering.Filtered`. I could instead filter by an empty list and let the search return nothing, but the existing comment suggests an empty filter list is not reliably treated as matching nothing. Exiting early is clearer and skips the query. I still need to check that the early `return` only leaves the enclosing delegate and that `result` is what the caller reads.

In the enhancement loop, `previousSummary` is always passed to `EnhanceMonthlySummary`, and the comment admits the input must be sorted by user and month. I don't want to depend on callers sorting. So I pass the prior entry only when it has the same `UserId` and its month plus one equals the current month, comparing first-of-month `DateTime`s so year rollover works. In every other case I pass null, which already makes it load the previous month from storage. Null entries in the list also fall back to null. Tests should cover an empty covered set returning no summaries, a list interleaving two users, a December-to-January sequence, and a list that skips a month.